Restoring a backed-up profile to a PC has no automated coverage, and several parts of it misbehave. Restoring again to a PC with an earlier failed result leaves the old RESTORE row in place instead of replacing it. Delete Restore removes the row but leaves the per-target restore log in the repository. When the target runs a different OS, or cannot be reached, the wizard should show a clear status and then offer Close.

I want this whole path to work end to end and to be pinned by tests, so that later changes cannot quietly break it again.

The merge step in frmMain reads each line of the results file and deletes RESTORE rows that match it. The line is laid out as profile, then target. The code compares sStrF2 with field 2 and sStrF1 with field 3, which is the wrong way round. A row for BOB restored to B10PC2 is therefore never matched, and a stale "Restore Failed-Contact…" row survives next to the new one. Swapping the two comparisons fixes this. I would rather do that than change the line format, because other code probably reads the same format. The comment's example also has to change so it describes profile in field 2 and target in field 3. At the end of that branch, ObjRS and ObjConn are closed unconditionally. When the results file is empty they are already closed, so I will close them only when ResultsCol2.Count > 0. I prefer that to a blanket catch that could hide real errors.

Delete Restore builds the log path from a leading backslash plus strTPCModel and strTPCName. That path is rooted at the current drive, so it never points at the repository folder and the file is never found. The log actually lives at repository\TARGET_PROFILE_RestoreLog.txt. The repository is subitem 6, held in strTDateTime, a variable whose name is unclear, so I will prefix the path with it. ProfRes names the file with "_Restorelog.txt" while the delete code uses "RestoreLog.txt". On any case-sensitive store those are different files, so I will settle on "RestoreLog" everywhere, including the doc comments.

In ProfRes.Restore_Operations, the per-profile reset clears several stage flags but not bVerified or OSType. A second profile in the same run can therefore inherit the first one's verification and OS. Both should be reset with the others, and the doc comment updated to match. The OS-mismatch branch sets bWrongOS and decrements RemainingProfiles but never sets bKill. The stage loop then goes on as though a restore were under way, so it needs bKill = True. When the outcome is bAbort, RemainingProfiles is never decremented. That probably keeps the wizard from reaching the state where it shows cmdClose, so that path also needs a decrement.

The tests go through the real UI rather than calling the internals, because the bugs sit in how the dialogs, the merge and the log hand off to each other. I will add a helper that registers dialog handlers. The handler for Restore picks the first backup and confirms. For ProfRes it clicks cmdStartScan on the first tab. Later, once cmdClose is visible or a minute has passed, it records the status column and whether Close showed, then closes the form. OK message boxes are answered as they appear. The one-minute cap keeps a broken flow from hanging the suite, and the flag tells apart an orderly finish from a timeout.

The first test seeds B10PC1 with bob's profile and B10PC2 as a Windows XP machine. It adds a stale failed RESTORE row, backs up, and restores to B10PC2. It should pin exactly one status, "Restore Completed Successfully", with Close visible. The desktop file must land on the target, and the ProfileGuid SidString and ProfileList ProfileImagePath keys must be written. There must be one RESTORE row holding BOB, B10PC2 and the success text. The log must contain "Restore of Profile BOB Successful". Delete Restore, answered Yes, must then leave no rows and no log file.

The second test writes ProfRS.tmp directly and calls Profile_Restore twice. The first target is B10PC3, a Vista machine. The second is B10GONE, which does not exist. Each run must end with Close visible and the single expected status. For B10PC3 that is "Backed up OS does not match OS on Target Machine". For B10GONE it is "Restore Failed-Contact with B10GONE lost". Running both inside one test also checks that nothing from the first pass leaks into the second.